The legacy offline grid calibration service no longer compiles against the current GalriNor imaging and calibration types or our own calibration DTOs. That blocks the build and the new application tests that run it. I want it to build again and keep its behaviour. Oversized calibration images should still be cropped to the expected size. A failed marker detection should still report its reason to callers. Successful file grid detection should report a valid result. The camera-distance sign flip for a horizontal X axis on the last grid should still apply.

The service breaks in four places, all from type or member mismatches. ToDeepCopy on the sub-grid alias no longer returns an ImageB, so the assignment into the image list does not compile. MarkerDetectionResult is not implicitly convertible to MarkerDetectionResultDto. DetectedGridValidityType has no Ok member. VectorOrientation no longer has RightToLeft and LeftToRight. I want the smallest fix for each that keeps the current logic.

For the image, I cast the deep copy back to GalriNor.Types.Grid.ImageB. The alias is taken from an ImageB, so the copy should be one, and the existing comment about copying before disposing the source still holds. For the detection result, I use an explicit enum cast to the DTO. That only maps correctly if the two enums share underlying values, and I still need to check that. Otherwise a mapping switch would be safer. The success path of file detection now returns DetectedGridValidityType.Valid, which is what the new legacy test expects. The orientation check becomes Left or Right. I am reading those as the horizontal counterparts of the old members, so the cameraDistance negation fires in the same cases. That reading also needs a look at the enum.

The stereo calibration service is changing at the same time for similar API drift. Other callers may need the same fixes. Tests should pin three things. First, detecting a dot grid from an image file gives a single grid with the expected point count and Valid validity. Second, a detection failure throws ExtendedCalibrationFailedException carrying the DTO value that matches the library result. Third, an image larger than expected is cropped to the expected size without using disposed pixels.